Two report paths in the test suite have no coverage. The sale aging and purchase aging reports are supposed to let a user click an account's total and see a details window listing that account's unpaid bills, but nothing checks that this drill-down opens or shows the right bills. The profit and loss summary report is also missing from the check that every report menu item opens its form. I want tests for both, so that a broken menu link or a drill-down that shows the wrong bills fails the run instead of being found by a user.

ReportsTests already holds a table that pairs each dashboard menu item with the report form type it should open. One test walks that table, collects any mismatch into a faults list, and asserts that the list is empty. The profit and loss summary's menu item is not in the table, so a broken link from that menu entry would go unnoticed. The fix there is one more entry pairing ProfitLossSummaryMenuItem with ProfitLossSummaryForm. The existing loop then covers it without any other change.

The aging drill-down is harder to test because it is driven by grid mouse events and a modal window. I plan to seed a fresh client and an unpaid sale invoice for it, plus a fresh supplier and an unpaid purchase for it. Both get the same random name built from a GUID, so the search matches only these rows and not data left by other tests. I date both bills 45 days back, which probably puts them in an aging bucket rather than the current period. Then I open SaleAgingReportForm from FirstMenuItem and PurchaseAgingReportForm from TenthMenuItem, search for the name, and expect the details window to list exactly one row for each.

For the click itself I use a shared helper that calls the form's own handlers by name, first CellMouseEnter and then CellClick, on row 0 and column 8. Column 8 is meant to be the total of the single result row. I call the mouse-enter handler first because the click handler probably depends on state or a cursor change set when the pointer enters the cell. Calling only the click could test a path that users never take. The two forms name their grids differently, ReportGrid and ResultsGrid, so the helper takes the grid and its handler prefix as arguments instead of assuming one name.

The details window may still be loading when the dialog hook first fires. So the hook reflects over the window's private BackgroundWorker fields and returns early while any of them is busy. Only when all are idle does it count the rows of the window's single DataGridView and close it. The rows >= 0 guard keeps later calls from overwriting the count once it is taken. The helper returns -1 if the window never appears, which makes a missing drill-down fail the assert clearly. It also clicks "OK" on any other dialog, so a stray message box cannot block the test.

The test should pin down that each aging report, searched down to one unpaid bill, opens a details window from the total with exactly one row. The existing menu loop should also prove that the profit and loss menu item opens its own form. I wrap the work in Try/Finally and call CloseAll, so a failure in either half does not leave windows open that disturb later tests.